When decomposing a node that has more than 1000 child elements, the output does not list each child exactly once; the child at the limit probably appears twice. Every child, including the 1001st, should appear exactly once so the decomposition text is correct for large assemblies.

In the element loop of the decomposition, once `limit1000` is hit the code logs the warning "более 1000 эелементов", sets `haveFalseLimit`, and then carries on with the same element. A later pass picks up output again from that element onward. So the element that trips the limit is probably written in the current pass and again in the next one. The simplest fix is to skip the rest of the body for that element right after setting the flag, and leave the next pass to handle it along with everything after it. I also want to check how `continue` interacts with advancing `cl` through `spsled`, so that the loop still ends.

The test should build a node just past the limit: 1002 children of type "Деталь" under parent 4, with `do_elements=1` set in the ini file. It should then check two things in the result of `DoDecomp`. The ЭЛЕМЕНТ marker must occur exactly 1002 times, and `D1001`, the element just past the boundary, must be present, so it is neither lost nor doubled.